The notification severity colours no longer build or agree with each other. The sales form's notification label and the notification panel cards use different, inconsistent names for the same severity levels. Both should use one agreed set of levels, so that danger shows red, warnings show amber and anything else uses the primary colour.

The sales form sets `_lblNotif.ForeColor` from the severity of the first notification in the list. It maps `SeveridadNotif.Peligro` to `UiTheme.Peligro` and `SeveridadNotif.Aviso` to `UiTheme.Advertencia`, with `UiTheme.Primario` as the fallback. The notification card in `Tarjeta` uses `Critico` and `Advertencia` for the same two levels. The enum that `Notificacion.Severidad` uses defines only `Info`, `Warning` and `Danger`, so neither set of names matches it and both call sites break. I could add alias members to the enum to keep the old names working, but that would leave two vocabularies for one concept. Pointing both forms at `Danger` and `Warning` is cleaner.

The colour mapping stays the same. `Danger` maps to Peligro, `Warning` to Advertencia, and `Info` or any other value falls through to Primario. The empty-list case still returns early with `TextoSuave`. The card's explanatory comment also needs the new names. Other code that creates notifications probably still uses old member names, so it needs a search. A test should check all three severities against their colours in both places.